Field names in LevelSelectionBox contradict the project's naming convention. A static flag uses the instance prefix, an instance field uses the static prefix, and a constant is named like a member field. Anyone reading the class or its subclasses can be misled about what is shared across all boxes and what belongs to one box. The names should tell the truth about each field's kind. Nothing about behaviour or serialized data should change.

In LevelSelectionBox the names say the wrong thing about the fields. `m_fading` is static and shared by every box in the scene. Because of that, only the first box hit starts `SplashScreen.StaticCallFadeToBlack(m_level)`, yet the name reads like per-instance state. `ms_kickVolume` is a plain instance float, yet it carries the static prefix. `m_volumeFactor` is a const that sits next to the upper-case directory constants but is named like a member. I'll rename them to `ms_fading`, `m_kickVolume` and `VOLUME_FACTOR`, and update every use.

The uses are the collision-volume check, which divides by the factor, and the fade guard. The subclasses GoToCreditsBox and GoToLevelSelectionSceneBox reset the flag in Start, so they have to be updated too, or they won't compile. The same mismatch appears in SetBoxTextureAndColor and TrackBoxes, where statics use `m_`, so I'll rename those in the same pass for consistency.

I'm renaming rather than changing any field's static or instance kind, because this task is only about naming. Changing the static-ness of the fade flag would alter which box wins.

One risk remains. Unity serialization is keyed by field name, so a rename could drop values saved in scenes or prefabs. None of the renamed fields has [SerializeField], though. `m_kickVolume` is protected and not marked serialized, so it probably isn't stored, but I'll check the prefabs for overrides anyway.

To test it, the project should compile, and in the level-select scene only the first box hit should still trigger the fade.